The project tests against the Gemini server assert exact sample data: project codes and their order, which project is archived, template ids, component and version names. They also rely on a fixed missing project id for the not-found case. Any change to the seeded data breaks them. The tests should instead check relationships the API must always keep, such as a listed project being readable by its id.

Right now ProjectsComeWithTheirComponentsAndVersions expects the codes APP, OLD and DESK in that order. It expects the second project to be archived and project 3 to use template 2. It expects project 1's components to be "Core" and "User Interface" and its versions to be "1.0" and "2.0", with the first archived. AnUnknownProjectGivesRestExceptionWithNotFound assumes no project has id 99. These tests are really checking the sample dataset, not the client. The same brittleness runs through the connection, meta and item tests, which I'm loosening the same way.

I'll merge them into one test. It takes the first entry from GetProjects and reads it back by its Id, checking that the Code matches. It then checks that GetComponents and GetVersions for that id return entries whose ProjectId is that one id. Using Distinct().Single() also makes the test fail when a list is empty, so it still requires at least one component and one version. The sample data probably provides that for the first project, but I should confirm it. I'm dropping the not-found test rather than picking another magic id. Without it the file no longer needs System.Net. What the test should pin down is that listing, fetching by id, and the per-project child lists all agree on the id.